On the portal frame form, a user runs CALCULS with a single load case, erases the loads, and then enters three load cases. Afterwards, the previous-case and next-case buttons should step through the new cases (3 → 2 → 3). The case counter and the case number field should stay in agreement. Every case's loads should reach the calculation, so the support reactions come out right for each case. This behaviour needs a regression test so a stale case count from the first run cannot slip back in.

The form tracks the current load case in two places: the private field Ncc and the NumericUpDown93 control. The case-navigation buttons and the loads stored per case both depend on these. My worry is what happens after a first run with one case, when the loads are erased through the button that asks for confirmation and entered again in three cases. State left over from the first run could then cap navigation at the old count or mix up the cases. If that happens, précédent and suivant would misbehave, or some case's loads would never reach the solver. I don't want to assume which part would break, so I pin the behaviour from the outside rather than reach into the form's arrays.

The test builds the frame with the existing helpers. It runs one case through the calculation, erases, and defines nodes A (0,0), B (0,3000) and C (4000,3000). Case 1 is a downward nodal force at B. Case 2 is a horizontal force at B. Case 3 is a distributed load on bar 2. Then I press précédent and suivant and check after each press that Ncc and NumericUpDown93 both read 2, then 3. I compare them as ints, because one is a field and the other a decimal.

Finally I re-run the calculation buttons and read the result table Mdc. I find each row by node (column 1) and case (column 2) instead of by position, since the row order is probably not guaranteed. I assert the vertical reactions in column 4, rounded, against hand statics. Case 1 gives -1000 at A and 0 at C. Case 2 gives 1000 × 3/4, so 750 and -750. Case 3 gives -100 over 4 m split evenly, so -200 at each support.